The HTTPS setup still enables the outdated SSL 3.0 protocol alongside TLS, which newer runtimes and servers may reject. The update check's WebClient is also never released. Connections should offer TLS 1.0–1.2 only, and the client should be disposed after each check.

When HTTPS is turned on, the constructor hooks ValidateRemoteCertificate and sets ServicePointManager.SecurityProtocol to Ssl3 combined with Tls, Tls11 and Tls12, then calls CheckHttps. Ssl3 is deprecated. On newer frameworks, requesting it probably throws or is ignored, and servers that dropped it can refuse the handshake. I'm leaving Tls, Tls11 and Tls12 exactly as they are, because narrowing further could break older endpoints the tool still talks to. Switching to SystemDefault would also be more of a behaviour change than I want here. Because SecurityProtocol is process-wide, I should still check whether any other code sets it.

In the download routine, the WebClient named dFile is created and never disposed. I'll make it a using declaration so it is released on every path out of the method, including the catch. That form needs C# 8, so the project's language version needs a look. A test should confirm that CheckHttps and the version fetch still succeed against a TLS 1.2 endpoint.